In the arena rank reward item, the local holding the format-string ID is named `type`. That suggests a reward type, but the value is actually a text format ID. Readers confuse it with `rewardTypes` and the attachment kind. Rename it so its purpose is clear, with no change in behaviour.

In ArenaRankRewardPageItem, the local `int type = 5001574` is passed only to MainUIGeneral.FormatString to get a format template. That template is then filled with an entry from `rewardTypes`, indexed by `(int)_reward.attchmentKind`, and with the attachment amount. A variable called `type` sitting right next to `rewardTypes` and the attachment kind reads as if it were one of them. In fact it is a string-table ID. I'll rename it to `formatID`, which matches how the value is used. It also fits the descriptive renames going in elsewhere, such as `count`/`price` in the gacha SetupBtn and `ratioPercent` in the store item.

This is purely a rename. The ID value, the `rewardTypes` array and the format arguments all stay the same. The variable is local, so nothing outside the method refers to it. The one thing a check needs to confirm is that the reward label text comes out identical for every attachment kind.